In the impedance view, if an update arrives without Fpz (or Oz), that electrode's circle is hidden. It never comes back, even when later updates contain the channel again. The circle should reappear as soon as data for it arrives again, so users don't lose sight of an electrode.

When the incoming data has no entry labelled like _fpzChannelLabel (compared case-insensitively), the update sets IsHidden = true on the matching entry in ChannelDataList. The comment says Oz is handled the same way. Later, for each channelData, the update sets the found channel's Value and Color but never touches IsHidden. So once a circle is hidden it stays hidden, which the existing comment admits. The cleanest fix is in that per-channel loop: any channel that receives a value this update should be visible, so I set channel.IsHidden = false next to the value assignment. I considered adding an explicit else branch on the Fpz check, but that would need repeating for Oz. Clearing the flag for every channel that gets data covers both without special cases.

The hide step runs before the loop, and the loop only touches channels present in the data, so a channel that is actually missing still ends up hidden. The hide lookup uses FirstOrDefault and dereferences the result directly, which I'm not changing. I'll update the comment to describe the new behaviour. A test should send one update without Fpz, check the circle is hidden, then send one with Fpz and check it is visible. It should also check that a channel present in every update stays visible.